Several shared enumerations that the Schein data access code relies on have been renamed, such as the Ktab value for "no Ktab" and the RuleChecks value that selects every rule. The Schein management data layer still uses the old member names and no longer compiles against them. It needs to build again while behaving exactly as before. The validation flow and the reading of Schein rows from the database must not change.

The Schein validation path checks whether a card is approved, has never been read, and has FK4106 equal to the "no Ktab" value. Only then does it run the zip code lookups. Further down it calls DoRuleCheckForSchein with the selector for all rule checks and the Schein's FK4121 fee schedule. Both refer to enum members by their old names, KeinKtab and ALL, which are now Kein_K_Tab and Alle. The fix is a plain rename at each use. I'm not adding aliases or casting to integers, because keeping the old names alive would defeat the cleanup, and integer literals would hide the meaning. I'm assuming the renamed members keep their underlying values. That is worth a quick check, because FK4106 and the rule selector probably round-trip through the database or stored procedures.

While I'm in the row mapper, AccidentAttribute and PreventiveTherapy are read through GetBooleanSafe with an explicit false. I'm dropping that argument and using the single-argument form, probably because the helper now supplies that default itself. This only holds if the default really is false. Otherwise a NULL column would start mapping to true, so I need to confirm the helper's signature. A test should load a Schein row with NULL AccidentAttribute and PreventiveTherapy and expect false for both. It should also check that an approved, never-read card with no Ktab still triggers the zip lookups, and that the rule check still runs with the all-rules selector.